In the weekly overview charts, the list that holds the per-week numbers for each series is named `lEmpty`. The name suggests it is always zero, yet the code fills it with counts read from the database and plots them before resetting it. Anyone reading the chart-building code for `_chart1` or `_chart2` is likely to misread what gets plotted. Please give the list a name that says it holds the current week values. The charts must look and behave exactly as they do now. This is a readability fix only.

The method first runs a query for the 52 most recent year and week pairs from Overview where Type is 'Count'. It builds `lWeeks` from those pairs as "year.week" strings and adds a zero to a parallel `List<Int32>` for each one. For each chart, `_chart1` and `_chart2`, it reads grouped rows. When a row's week string matches an entry in `lWeeks`, it parses `reader[3]` into the matching slot. When the series key in `reader[0]` changes, and once more after the loop for the last series, it adds each week and its value as a point to the newest series, then zeroes that slot for the next series. So the list is a buffer of the current series' values, and it is only entirely zero between series. The name `lEmpty` describes how it starts, not what it does.

I plan to rename it to `lValues`. I considered splitting the buffer into a separate list per chart, or pulling the repeated flush loop into a helper. Both would remove some duplication, but they change structure and add risk for a purely readability request. The rename keeps the existing order intact: read the rows, write matching slots, flush to the chart, reset to zero. The same buffer is shared by both charts, which only works because each flush zeroes it, and that stays as it is.

Every use has to change together. That means the declaration, the initial `Add(0)` in the week loop, the parse assignment in both chart blocks, and the `AddXY` and reset lines in both the in-loop and after-loop flushes for each chart. If one is missed, the build fails. That is actually helpful, because the compiler catches any stragglers. I should still check that no other local in this method is already called `lValues`, so the new name does not clash. The variable is local, so nothing outside the method is affected.

Behaviour must stay identical, so the test is a comparison. For a fixed data set, both charts should have the same series count, and each series should have the same points in the same week order with the same Y values as before. That includes weeks with no data plotting as zero, and the last series being flushed after the reader ends.